Several EDIFACT order-export and import classes build a LINQ result in a local variable and then return that variable on the next line. Across the ECC, DCC, FUN and BTE code this adds noise without adding meaning. The wanted outcome is to return these expressions directly so the methods read more cleanly, with behaviour unchanged.

In the ECC `_ErstelleBestellungen`, the positions are grouped by `fili_key_fili` and ordered by that key. Each group is projected into a new `EdiBestellung` whose `Positionen` are sorted by `bpag_liefzeit`. The result goes into `bestellungen`, which is returned right away and never used otherwise. The variable name adds nothing that the method name doesn't already say, so I return the query itself. The same pattern exists in the DCC and FUN exporters and in the BTE `_GruppiereOrdRspNachKeys`, and I'm tidying those the same way.

This is a pure refactor. The ECC query stays lazy exactly as before. There is no `ToList` here, while the BTE one keeps its `ToList`, so evaluation timing and ordering don't change. Callers see an identical `IEnumerable`. I'm not restructuring the query or sharing grouping logic between the exporters, because their keys and sort orders differ. Existing tests on the grouping and ordering of generated orders should still pass, and no new test is needed.